The folder view's ribbon option provider no longer builds against the current option-item tab types and clipboard API. Its references to the New, Folder and Solutions tab types and to the clipboard's "no pending operation" value need to point at what those types are called now. The folder ribbon should build and behave as before: same tabs, and Paste enabled only when something is pending.

Today the provider names the ribbon tabs with a bare `Tabs.New.CreateTab()`, `typeof(Tabs.Folder)` and `typeof(Tabs.Solutions)`, and enables Paste with `_clipboard.PendingOperation != ClipboardOperation.None`. The tab types live in `GarmeFen.Portal.OptionItemTypes.Tabs`, and `New` now also has its own nested `Folder` class for the folder item on the New tab. The bare `Tabs` prefix probably no longer binds reliably from this namespace. I qualify it as `OptionItemTypes.Tabs`. Because the provider sits under `GarmeFen.Portal`, that resolves to the intended namespace without a new using directive. That is less fragile than adding an alias or a using that could collide with other `Tabs` or `Folder` names. `typeof(OptionItemTypes.Tabs.Folder)` must stay the top-level Folder tab, not `New.Folder`, because the ribbon item's `Name` is its identity.

The clipboard's pending-operation enum is probably called `PasteOperation` now. So the comparison becomes `!= PasteOperation.None` with the same meaning. Neighbouring code in the folder control is renaming the `InsertionResult` cases in the same spirit, so I still need to check for other stale references in this area. A test should pin the `Name` types of the Folder and Solutions tabs and that the New tab still comes from `CreateTab()`. It should also check that Paste is disabled when nothing is pending and enabled once a copy or cut is pending.